In the AmDialog form, saving a transaction with the SQLite backend writes nothing, yet the success dialog still appears, so users believe the record exists. SQLite users need the record actually inserted, with the same values the MySQL path stores.

In the branch where dfhu and dfhd are both true and pfl is 0, cmdlt starts at 0 and only the mysql case assigns it, through DataQueries.InsertRatedRecord. The existing comment says as much: with the other backend cmdlt stays 0 and the success dialog is shown anyway. So on SQLite the record is silently dropped. The fix is a matching check on DataAccess2.sqlite that calls DataAccess2.InsertTransactionRecord with the same arguments the MySQL call gets: account, description, parsed picker date, nnjHpk, thnhu, the four zero amounts, the BayarSplit text, and both checkbox states. I also pass a trailing 0 for the extra adjustment parameter, keeping it at zero like the four other amounts. I keep a separate if per backend rather than folding both into one call, because each backend goes through its own layer.

I should check that InsertTransactionRecord's parameter order matches, and probably whether the dialog later ought to look at cmdlt. A test should save on SQLite and confirm that one row with these values exists, and that the MySQL path still inserts as before.